The swing scene's eye coroutines are cluttered with redundant casts. Every frame wait is written as `yield return (object) null`, and the random blink pause casts its `new WaitForSeconds(...)` to object before yielding it. Both casts do nothing in an `IEnumerator` method, and they make the easing and blink loops harder to read and review. The wanted outcome is idiomatic coroutine yields throughout the eye component, matching the same tidy-up in the sibling swing scripts. The cleanup must not change timing, animation, or state behaviour in any way.

Today the eye component runs several coroutines. An appear loop eases `Transform.localPosition` with `SagoEasing.Elastic.EaseOut`. A wait loop holds until five seconds have passed since `Timestamp`, then calls `Disappear(true)`. A disappear sequence moves the pupil with `Cubic.EaseOut` and then eases the eye out with `Elastic.EaseIn`. A blink loop squashes and restores `localScale` and then pauses for a random 0.5 to 2 seconds. A pupil-follow loop updates `pupilTransform.localPosition`. Each of these yields with an explicit `(object)` cast. The element type of a non-generic `IEnumerator` is already object, so `null` and a `WaitForSeconds` instance convert implicitly. The casts are pure noise.

I'm dropping the casts and leaving the loop bodies alone. I considered switching to cached `WaitForSeconds` or `WaitForEndOfFrame` objects, but that would change behaviour. The random blink delay is also recomputed on every iteration, so caching it doesn't fit. The bare `yield return null` keeps the exact per-frame resume Unity gives today. The `WaitForSeconds` still gets a fresh random duration each time.

There are no real edge cases here. The compiled IL is the same, because the reference yielded is unchanged and nothing is boxed. The state transitions (`State = SwingEyeState.Visible`, the `SwingSoundController.Instance.EyeDisappear()` call, and the final pupil snap to `targetPupilPosition`) all stay exactly where they are. The same tidy-up belongs in the related swing scripts. The eyes controller's two wait loops, the camera's follow and zoom loops, and the balloon component all get the same treatment. In the balloon component I also remove the `UnityEngine.Object` casts around the `TouchDispatcher.Instance` null check and the interface casts on `Add` and `Remove`. I also pass the method group directly to `StopDelegate`. Those balloon edits are semantically equivalent, though I should confirm `TouchDispatcher` derives from `UnityEngine.Object` so the overloaded `!=` still applies.

No new test is really needed, because the behaviour is unchanged. If there is a play-mode test, it should pin down that an eye reaches `Visible` after appearing, hides about five seconds after its last `Timestamp` update, and keeps blinking with pauses in the 0.5 to 2 second range. A clean compile is the main check.